The game is silent: no music plays in the menu or in battle, and the saved music volume and the tutorial's lowered volume have no effect. Also, the saved post-processing setting seems to be applied only once the settings panel is opened, not when the menu starts. Music should start with the menu, keep playing across scene loads without doubling, and follow the saved volume. The saved effects choice should apply right away.

Right now the menu scene creates no music player. States.audioSurvivour is a plain object holding only lower_volume, so nothing plays. I am making AudioSurvivour a component that plays the music and survives scene loads. The menu scene needs a "music" object carrying it, and so does the battle HUD, so that starting in battle also has music. Coming back to the menu builds a second copy, and its Awake has to remove that copy when States.audioSurvivour is already set, so the music keeps playing without a restart or a second track. A test should check that exactly one player exists after a trip from menu to battle and back. It should also check that the volume follows musicVolume and is halved while lower_volume is set.

PostprocessSwitcher currently sits on the settings panel. That panel is built inactive (Panel is called with false), so the component probably does not initialise until the player opens settings, and the saved postprocessEnabled value is not applied when the menu loads. Moving it onto the canvas lets it apply the value at the menu's start. The toggle and camera wiring stay as they are. A test should confirm that the camera's effects match the saved value without opening settings.